Publishing support can't be used on a runtime without WSHttpContextBinding, such as Mono. Even a site that only uses basic auth fails when its service client is built, because the whole client-creation routine depends on that type. We also want the reported auth type of a non-basic-auth site to match what the connection really does: it sends no client credential, yet the site is labelled integrated auth. Basic-auth publisher connections should work on those runtimes, and the credentials built for a target site should describe the connection honestly.

Right now createServiceClient picks a binding from PubServiceUsesBasicAuth. When it is false, it builds a WSHttpContextBinding inline. That binding uses MTOM, one-hour send and receive timeouts, maximum message size and reader quotas, and the default web proxy. It uses transport security only for https URLs, and its transport and message client credential types are both None. When the flag is true, it builds the basic-auth binding and fills in the username and password on the client. Both branches live in one method body.

That shared method body is the problem. On a runtime without WSHttpContextBinding, the method fails as soon as it is compiled, because it references the type. It does not matter which branch would have run. So a basic-auth site, which never needs the context binding, still can't get a client. I'll move the context-binding setup into a private static method that takes the URL and returns a Binding. The non-basic branch will just assign its result. That way, the missing type only matters if the non-basic path is actually taken. Each setting stays as it is, including the https check on the URL and the comments about MTOM, timeouts and quotas. I considered choosing the binding through reflection or a runtime check. A separate method is simpler, and the code keeps the strong type.

Second, the credentials factory. Its comment already says the auth type must agree with PubServiceUsesBasicAuth, which later selects the binding. But when basic auth is off, it passes PublisherServiceAuthType.Integrated, and that branch's binding sends no client credential at all. Anonymous is the value that matches that binding, so I'll use it for the non-basic case and leave Basic as it is. Anything downstream that branches on Integrated probably needs a look, since non-basic sites will no longer report it. I haven't traced those uses yet.

Third, the usings. The file imports Renlerio.MPC.WinApps.Common.Utility, which ties this publishing code to a WinApps assembly. The utility it relies on probably comes from Renlerio.Core.Utility, so I'll import that instead and drop the WinApps one. I need to confirm the build still resolves every helper the file calls. Any project reference to the WinApps utility library that only existed for this file may then be removable.

Edge cases: a non-basic site on a runtime without the context binding will still fail. The failure is just confined to the helper now. That is acceptable, since that configuration can't work there anyway. An https URL on the non-basic path must still get Transport security, and plain http must still get None. Both come from the same StartsWith check with InvariantCultureIgnoreCase, now inside the helper. Passing the URL in, not the whole pubService, keeps the helper narrow.

For tests, a stub publisher server that speaks MTOM lets me build PublisherServiceCredentials with PublisherServiceAuthType.Basic and call RetrieveIdentifier through PubServiceUtil's own client. The test should check that the returned identifier is an AxIdentifier. It should also check the version, server, port, net.tcp port and configurator URL against what the stub returns. That test pins down that the basic-auth path builds and talks to the service without touching the context binding. A small check that a non-basic target site now yields Anonymous would cover the other half.